When the server answers with an error status, associating a form with its default nature or deleting a form template still tries to read the response body as the usual API result. This can crash or hide the failure. Both calls should fail cleanly and report the problem.

Right now the nature association posts to the associations save endpoint and passes the body straight to JsonConvert.DeserializeObject as RetourApi<bool>. The template deletion calls DeleteAsync on SupprimerModeleFormulaire and parses the body as RetourApi<bool?>. Neither looks at the HTTP status first. A 4xx or 5xx reply probably carries an HTML or empty body, or JSON of another shape. Deserializing that can throw, or it can yield null or a default object. In that case the `_result is {Error: true}` check may not fire, and a failure gets treated as success.

I want to return early when IsSuccessStatusCode is false, and keep each method's own return shape. The association method returns a plain bool, so it gets false. The deletion already returns a (bool, string) tuple with a French message, so it returns false with response.ReasonPhrase, or an empty string because that property can be null. I am not wrapping the calls in try/catch, because a status check is more exact and leaves real network exceptions as they are. Tests should mock an error status for each endpoint, then assert the false result and the reason phrase passed back, and check that success replies still go through the existing RetourApi handling.